The input-read path declares a local string (dataString) that exists only so it can be copied into the buffer output. The sender thread casts sendEventHandle to EventWaitHandle on every Set and WaitOne. Both add noise to locking-sensitive code. Simplify it while leaving how data is read, decoded and signalled unchanged.

Inside the lock on input_object, the read method fills dataBuffer from the ring. It decodes the first numByteCount bytes as ISO-8859-1 into a local dataString, then copies that into buffer. The local is used nowhere else, so I can assign the GetString result straight to buffer. The encoding, the byte count and the empty-ring case, where GetString still returns an empty string, stay exactly as they are.

Alongside that, the send side casts sendEventHandle to EventWaitHandle at every Set and WaitOne: in shutdown, in signalOutput and in the sender loop. I'll call the methods directly. That compiles only if the field is already declared as an EventWaitHandle or a subclass, so the declaration probably needs a look or a change. Shutdown must still Set before the Join. A test should check that high bytes (0x80–0xFF) round-trip unchanged, that an empty ring yields an empty string, and that shutdown still returns.